The hook holder classes for the Main event-args types declare the BeginInvoke and EndInvoke hook_ and orig_ delegates over and over, file by file, and not in the same way everywhere. Some OriginalMethodDelegate holders are already split across files while others are sealed into one declaration. That makes the async delegate shapes hard to keep in step and blocks any holder from being extended elsewhere. Each holder should be able to span files, and each async delegate type should exist exactly once. Subscriber-facing event names and signatures must stay the same.

This file holds the On-side hook holders for several Main event-args types: DrawInterface_20_MultiplayerPlayerNamesEventArgs, DrawInterface_21_HairWindowEventArgs, DrawInterface_22_DresserWindowEventArgs and others. Each has a static class with a ctor hook and a nested static OriginalMethodDelegate class. That nested class hooks the delegate constructor, Invoke, BeginInvoke and EndInvoke. Right now the 20 and 21 holders, and their nested classes, are plain static classes. They also declare hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke inline, next to the ctor and Invoke delegates. The 22 holder declares orig_BeginInvoke and orig_EndInvoke here as well.

The problem is that these async delegate shapes are written out by hand in many places. Other files for DoDraw_WallsAndBlacks, SetBackColor and autoCreate carry their own copies, and their doc comments differ. The OriginalMethodDelegate for DoDraw_WallsAndBlacks is already partial in another file. A non-partial declaration of the same class would not compile next to it. So I want the async delegate declarations moved out of the per-type holders into one place. For that to work, every holder here has to become partial: both the outer event-args classes and the nested OriginalMethodDelegate classes.

I could keep the delegates inline and only align the comments. That leaves the duplication in place, and the next change to an async signature would again touch every file. I could also drop the BeginInvoke and EndInvoke hooks entirely, since modern runtimes reject async delegate calls. But the event members that subscribe to BeginInvoke and EndInvoke stay, and removing them would change the public surface. Declaring the delegate types once and letting partial classes pick them up keeps every event name and signature as it is.

The edge cases are about matching names exactly. The BeginInvoke and EndInvoke events that remain in these holders refer to hook_BeginInvoke and hook_EndInvoke by their simple names. Whatever declares them elsewhere must put them in the same partial OriginalMethodDelegate, under the same namespace and nesting, or the events stop resolving. The 22 holder only loses its orig_ pair here, so I need to check where its hook_BeginInvoke and hook_EndInvoke live and that they end up declared once. The parameter shapes differ per type. SetBackColor's BeginInvoke carries info plus two ref Color arguments before the callback, and autoCreate's carries worldSize. So the single declaration must keep each type's exact list, with self first, then the method's own parameters, then callback and @object. The ctor and Invoke delegates stay where they are.

Other places must change too. Every other holder of these types that is still declared as a plain static class has to become partial as well, or the new declarations will clash with it. Any remaining inline copies of the async delegates, like the ones in the autoCreate and SetBackColor files, must go, or there will be duplicate definitions. The useful notes in the removed comments should travel with the single declaration: that each orig_ equals its hook_ without the leading orig, and that BeginInvoke throws PlatformNotSupportedException on current runtimes. The class-level summaries here still mention hooks for Invoke, BeginInvoke and EndInvoke, and those hooks still exist, so they can stay.

The main check is that the project builds with no duplicate or missing delegate types. On top of that, a reflection test should confirm that each OriginalMethodDelegate holder exposes exactly one hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke, each with the expected parameter list. It should also attach and then detach a BeginInvoke and an EndInvoke handler for at least one of these types, so that the GetMethod lookups with the IAsyncResult and callback argument lists still find their targets.